Two local names in this device panel code are vague: an int holding the download/upload page index is called "num", and a caught exception is called "e2". Give them clear names so the code is easier to read, without changing behaviour.

In the button panel setup, the result of GetDownloadOrUploadPageIndex() is cast to int and stored in "num". It is then checked against PanelBasicTmp.ReadedPages, and the device config is read only for a real device that is not downloading and whose page has not been read yet. Calling it pageIndex says what it is. Further down, a catch block names its exception "e2" and only passes it to Debug.WriteLine. "ex" is the usual name and nothing in that block suggests a second exception that would need the "2".

This is a rename only. The casts, conditions, ReadDeviceConfig call and logging stay as they are. The only check is scope: I need to confirm that no other local named pageIndex or ex is visible at those two points, so the build does not report a name clash. Behaviour does not change, so there is nothing new to test. A compile and a quick open of the panel are enough.